In the residence conversion that folds type "5" records into another group, the local list of records being moved is called `foo`. The name says nothing about what the list holds, which makes an already subtle bit of regrouping logic harder to follow. Give it a descriptive name, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The code takes the lookup's "5" group, drops the records with IDs 9998, 9999 and 17038, and keeps the rest in a list. It then walks the other groups. The first one it meets gets that list spliced in just before its last record, which the comments say is the 9999 end marker. The trace calls are made, and the list is cleared so that no later group receives the payload again. The list is called `foo`. A reader has to work out from the clearing logic that it holds the records being relocated. I will rename it `movedRecords` everywhere it is used: in the filter, in the `Any()` check, in the trace call, in the `AddRange` and in the `Clear`.

This is purely a rename. Nothing in the filtering, the ordering or the clear-after-first-use logic changes, and the existing comments stay valid as written. Behaviour already documented in the comments, such as the payload being lost when no other group exists, is left alone on purpose. The same vague-name cleanup runs through the related builder and exception-message code, where `e` becomes `g` and `g92`/`g2` become keyword-named. No new tests are needed. Existing conversion tests should simply keep passing, and the rename must compile everywhere the local is referenced.